Outside the Map scene, the top bar starts parked one background height off screen, but the panel still counts it as shown. Any later request to show the bar is therefore probably treated as already done, so the bar never slides into view. Its state should match where it actually sits.

In the non-Map branch of the setup code, TopPanel sets _ParentAnchor.pixelOffset.y to _BackGroundRef.height, which moves the bar one background height off screen, yet it sets _CurrentlyShown to true. The Map branch does the opposite: it marks the bar hidden and then calls show(), so it bounces in. In other scenes the flag disagrees with the position. Show and hide logic that checks _CurrentlyShown probably returns early or runs the wrong tween, and that needs a look.

The fix I prefer is to set _CurrentlyShown to false in that branch and update the comment to match. I am not calling show() there the way the Map branch does, because those scenes are meant to keep the bar parked until something tweens it in. I also leave the offset untouched. A test should start a non-Map scene, check that the flag reads hidden while the offset is off screen, and check that a later show() actually moves the bar into view.